The axis enum in TimeGraphControl has two members, Primary and primary, whose names differ only by case. That breaks case-insensitive languages and CLS-compliant consumers. I want only one spelling to remain. Separately, the public RoundScalePrimaryY(bool) carries two summary blocks, so its documentation is wrong and the helper that does the rounding has none.

The enum declares Primary and Secondary plus several aliases: yPrimary and left for Primary, ySecondary and right for Secondary, and a lowercase primary. That last one matters. Two public members that differ only by case cannot be told apart from Visual Basic and fail CLS compliance, and it adds nothing the other aliases don't already give. I'll drop primary and keep Primary, yPrimary and left. Renaming the others would break more callers for no gain. Anything that referenced the lowercase member, probably in other files, has to switch to Primary. A build of those callers is the real check, and a test could assert that the enum has no member names that collide case-insensitively.

The second problem is a doc comment. The long description, with the 2.03..2.07 example and the note that nothing happens while yPrimary is false, sits stacked on the public RoundScalePrimaryY(bool invalidate) on top of that overload's own short summary. It really describes the private RoundScalePrimaryY(), so I'll move it there. Behaviour doesn't change.